In AFM acquisition mode, the drift and direct-output (CAFM) control panels are always shown next to the scan panel, even when the selected AFM sub-mode does not use them. They should appear only when the scan panel's AFM mode settings call for them, so the UI matches the active mode.

Right now the method that maps an acquisition mode to its panels returns the scan, drift and direct-out panels for AcqMode.AFM. The visibility loop then sets every panel except m_panelAFMProbe to shown.Contains(panel). So in AFM mode the drift and direct-out panels are forced visible. Probably ControlPanelScan.UpdateAFMModeGUISettings sets their visibility based on the AFM sub-mode, and this loop overrides that choice every time it runs.

I'll return only m_controlPanelScan for AFM. In the loop, I'll skip the drift and direct-out panels whenever the scan panel is in the shown set, leaving them as the scan panel set them. I prefer this to hiding them outright, which would break CAFM. It also avoids copying the scan panel's mode logic into this loop. In other modes the scan panel is not shown, so both panels are still hidden by the normal rule. Whether UpdateAFMModeGUISettings runs after a switch back into AFM needs a look. A test should switch from NanoTA to AFM with a CAFM and a non-CAFM sub-mode and check that each panel's visibility follows the sub-mode.